The keypad helpers on UIGame40Root that switch between bet entry and number entry, and that refresh the current pay, have short, meaningless names. Every game row that calls them is hard to read and review. They should have names that say what they do, with behaviour unchanged.

Today Game9Item calls hjp right after a number type is chosen, then logs and calls RecoverCoin. OnPayBetClick sets btnData to BtnMode.bet, calls hjo, then hjx. In UIGame40Root, hjo sets btnData to BtnMode.bet and calls UpKeys, and hjp does the same with BtnMode.num. hjx probably refreshes the current pay figure, but its body still needs a look before I pick its name. Nothing at the call site says any of this.

I will rename the methods themselves rather than add descriptive wrappers, because wrappers would leave two names for one action. That means every caller must move together: Game11Item, Game11Dasar and both keypad handlers in Game4DDCOMBINATIONS. Any leftover call will then fail to compile instead of drifting. I should also check for string-based lookups of the old names. In OnPayBetClick, setting btnData before the mode switch is redundant, but I leave it alone to keep behaviour identical. A check should confirm two things: a pay-bet click still leaves the keypad in bet mode with the pay refreshed, and choosing a type still returns it to number mode.